The Rigidbody2D field is spelled "ringidBody" in Projectile, PlayerDamager and ConstantPusher. The misspelling is distracting and makes the field harder to search for. It also invites copying into new scripts. Rename it to the correct spelling everywhere, with no change in behaviour.

In Projectile, a private Rigidbody2D field named ringidBody is cached in Awake through GetComponent and then used in Start to apply a horizontal force built from move[0]. PlayerDamager does the same with Move. ConstantPusher pushes left with AddForce every Update. The only problem is the typo in the field name. It is a private field, so no other class or inspector binding can reference it by name, and renaming it should not touch anything outside each file. I would still quickly search the project for any remaining "ringidBody" to be sure.

I rename rather than delete and re-fetch the component at each use site, because caching in Awake is the right pattern, especially for the per-frame AddForce in ConstantPusher. Behaviour must stay identical: the same GetComponent call in Awake and the same force vectors. No test is really needed beyond confirming the scripts compile and the objects still move as before.